In Get_Incomecost, the local that carries the product code and method name into Common_Datas.ExeSQL is called PlusA. That name says nothing about its role as a label for the query, so it should be renamed to something clearer for whoever reads or maintains this method.

Get_Incomecost builds a string from L_Prodcode.Text in brackets plus the declaring type's full name and the current method name, taken through MethodBase.GetCurrentMethod(). It passes that string as the first argument to Common_Datas.ExeSQL, next to the SQL text and the value 2. The variable is called PlusA, which tells a reader nothing. Going by how it is built and where it goes, it is descriptive information about the SQL call, probably for logging or diagnostics. So I'm renaming it sql_info. That matches what it holds and reads naturally beside SQL.

This is only a local rename. The value stays the same, and so do the ExeSQL call, the escaping in safeProdcode and the query, so nothing else in the file has to change. Since PlusA is local, nothing outside the method can depend on it. Other methods may use the same name, and I should check them for consistency, but that is optional. No new test is needed. An existing check that the label reaching ExeSQL still starts with the bracketed prodcode would cover it.